The V4_11 converter for the browser application certificate sequence still builds and reads the MessageSetup4_11Library request and response types. Every other version converter (V4_2, V4_9, V5_0, V5_3) now uses the MessageSetup5_2Library versions of these types. Because of that, the V4_11 path either no longer matches what its callers pass and expect, or keeps a dependency on an old message library that everything else has left behind. The V4_11 converter should exchange the same 5.2 message types as its sibling converters, so the sequence layer is consistent across versions.

Right now the V4_11 converter does two things. ToReqMessage creates a MessageSetup4_11Library AppReqExtGetBrowserApplicationCertificate and copies the application registration into it through CopyValue with an ExtOption mapping table. ToResSdkIF takes a MessageSetup4_11Library AppResExtGetBrowserApplicationCertificate and maps file name, signed form, function version and result back into the SDK response. The V4_2, V4_9, V5_0 and V5_3 converters are all being moved onto MessageSetup5_2Library. Leaving V4_11 on its own library type would make it the odd one out, and whatever calls these converters with 5.2 objects would probably stop compiling.

The fix is narrow. I change the return type and the constructed object in ToReqMessage to the MessageSetup5_2Library type, and I change the parameter type of ToResSdkIF to match. The mapping tables and the CopyValue calls can stay as they are, because they work by member path strings like "AppReqExtGetBrowserApplicationCertificate.ApplicationRegistration". That only holds if the 5.2 classes have the same member names, so I still need to confirm the 5.2 types expose ApplicationRegistration and the response fields the table refers to. The namespace stays V4_11, since only the message types this converter exchanges are changing.

Some things outside this converter still need a look. The V4_11 project needs a reference to MessageSetup5_2Library, and any V4_11 sequence code that calls these methods probably declares 4_11 variables that would need updating too. The response may also carry a FileStream that is assigned by hand after the copy, as the V4_2 and V4_9 converters do, and that step probably needs the same type change. A test should round-trip a request to check that ApplicationRegistration arrives on the 5.2 request object. It should also feed a populated 5.2 response through ToResSdkIF and check that each mapped field, including any hand-assigned stream, comes through unchanged.